When the server starts a re-key, any packet the client sends before the exchange finishes is held back and processed afterwards. Those held packets never get their MAC checked, so a packet with a bad MAC that arrives during a re-key is accepted. It should be treated the same as any other packet with a bad MAC: the server disconnects with the MAC-mismatch error. The re-key test should cover this case.

Today the re-key test opens one connection and calls StartReKex on transports[0]. It runs the client's key exchange against the server's KEXINIT, then sends a USERAUTH_REQUEST and expects the "7 Error.Expired" disconnect. On the transport side, packets that arrive during key exchange are copied into m_lstPacketIn. ProcessQueuedPackets later replays each one with m_Dispatch.Process(buffer, null, null), so the MAC comparison has nothing to work on. The fix is to queue each packet's received MAC and computed MAC along with it, then replay it with both. The received MAC needs a copy, probably because the read-side buffer is reused for the next packet.

The test needs a case that pins this down. I'll loop the same scenario twice, once with good packets and once with a bad MAC. In the bad-MAC pass, the client reads the server's KEXINIT and then sends an SSH_MSG_IGNORE whose MAC is wrong, presumably what the true argument to Send does. Only after that does it run KeyExchange, so the server has to hold the packet back. That pass skips the auth request, because the server should drop the connection once the queue is replayed, and it expects "5 " followed by Error.MacNotMatch. Since two connections now go through one listener, transports[0] may still be the first connection's transport. I'll take the last entry instead, which is probably the current one. The good pass must keep giving the Expired result, to show that replaying real MACs doesn't break valid queued traffic.